In the history screen, acting on several selected rows only processes the current row, repeated once per selection, so the other selected actuaciones are ignored. The image scroll panel and its grid buttons also never appear. Each selected row should be processed, and the panels should show when requested.

The loop over getCurrentGrid().SelectedRows walks every selected DataGridViewRow. Inside it, though, the line number and date come from getLineaSeleccionada() and getDfechaactSeleccionada() with no arguments. Those probably read the grid's current or first selected row, so every pass resolves to the same actuacion. The loop variable is there, so the fix is to pass fila.Index into both helpers and let them read that row. Their signatures need to accept a row index, or gain overloads that do. Other callers that rely on the no-argument form still need a look, and I will keep them working. A test should select two rows with different linea and dfechaact values and check that both actuaciones are handled.

Separately, MostrarOcultarBotones overwrites its visible parameter with false before using it. This means pnlScroll and pnlBotonesGridImagen can never be shown. It looks like a leftover override, so I'm dropping it and letting the caller's value take effect.